In the flour factory, leaving the scene and coming back keeps the previous visit's wheat count and seed scale, so the second play does not start fresh. Tapping the roller again while it is still turning also drops an extra batch. Each visit should start from the initial state, and one roll should drop one batch.

Right now `wheatFalling` and `sc` in flour_factory are static. That means a scene reload does not reset them to 5 and 0.4369737, and a second visit carries on from where the first one stopped. The comment on them describes this behaviour, but it is what breaks replay. Making them instance fields lets every load start clean, which is better than resetting statics by hand somewhere else. The oil factory has the same problem with `seed_falling` and `seed_scale`, so I'm making those instance fields too.

Inside `roller()`, each tap adds 5 to `wheatFalling` and 0.11 to `sc`. Nothing prevents a second tap while the coroutine is still running. I'll disable the roller's tk2dButton when the coroutine starts and enable it again after "weat falling" plays. The else branch still needs checking so the button can't end up stuck off. Tests should cover two quick taps dropping only up to wheat (9), the roller being on again afterwards, and two visits in a row each giving a 0.5469737 scale.